Across the view models and the service client, types are written out with full namespaces such as System.Threading.Tasks.Task, System.Action, System.EventArgs, System.DateTime, System.Collections.Generic.List and Acr.UserDialogs.UserDialogs. This happens even where a using directive already covers them or easily could. The noise makes the code harder to read. Signatures and calls should use short type names, with no change in behaviour.

This view model for the BPay top-up already imports Acr.UserDialogs and System, yet it spells out System.Threading.Tasks.Task on LoadData, PrepareData and ViewTerms. It also calls Acr.UserDialogs.UserDialogs.Instance.Alert in full. The fix is to add a using for System.Threading.Tasks and shorten those references. I'll do the same in the sibling view models, the base class with Edit, and the service client, which needs System.Collections.Generic for its List returns. Where System is already imported, System.Action, System.EventArgs and System.DateTime become Action, EventArgs and DateTime. I could add aliases instead, but plain using directives match what the other files already do.

This is a pure rename. Override signatures must still bind to the same base methods, and the alert text stays exactly as it is. The one risk is ambiguity. If another namespace that is imported also defines Task, List or UserDialogs, the short name would bind to the wrong type or fail to compile, so I need to check each file's imports. Nothing new needs a test. A clean build and the existing screens loading as before are enough. I'm also leaving the un-awaited base.LoadData call here exactly as it is.